The static file endpoints keep a cached copy of every downloaded file, keyed only by file id. Two problems follow. Once one application has fetched a file, a request naming a different application gets the same file, even though storage would refuse that application. And once a file is deleted, whether soft or permanent, the cached copy keeps being served. Static responses should respect the application the request names, and a deleted file should return not found straight away.

Both GeStaticFile and the second static handler look up `_responseCache` by `fileId` alone. On a miss they build a `DownloadFileRequest`, and if the response is non-null they store it under that id. The application taken from the request feeds the download request, but it is never part of the lookup. So whichever application first loads a file sets the cached entry for every caller. Nothing ever removes an entry either, so a file stays cached after it is deleted.

I will key the cache on a tuple of the file id and the application name, using `GetApplicationName(null, context.Request)`, which is probably what the download path resolves as well. A miss for a second application then goes to storage, which does its own check. The other option is to drop the cache entirely, but that gives up the benefit for files that are read again and again. For deletion I'll add an internal static `RemoveFromCache(Guid)`. It removes every key whose FileId matches, because one file can now have several entries. I'll call it from `DeleteFileHandler` on both the hard and soft paths, and from `DeleteFilePermanentlyHandler`, each time after the delete succeeds. Enumerating `Keys` on a ConcurrentDictionary while calling TryRemove works. A concurrent download that started before the delete could still put an entry back, and I leave that race as it is. Other places that remove or replace files may also need the same call, which is worth checking.

The test should first fetch a static file under the host application. Then it asks for the same file with an `ApplicationName` header for another application and expects NotFound. After that it deletes the file through the storage client and expects NotFound on the original URL.